When an fo:footnote is written with its children on separate, indented lines, the newlines and indentation between them end up as spaces in the paragraph around the footnote, so the output shows stray gaps. Source formatting like this should not change the layout. Stray non-whitespace text outside any text-holding element should still produce the usual warning.

When a text run has no destination of its own, the code looks at the top of the context stack. If there is an element there, it probably lets the text go into the block around it, which is how fo:footnote text reaches its enclosing paragraph. Only after that fallback does the code check isAllXmlWhitespace, and that check only decides whether to log the warning. So whitespace that was only there to lay out the source, such as indentation between the footnote's inline and its body, goes to the surrounding block as real content.

I will move the whitespace test to the start of the null-destination branch and return 0 before context.peek() is consulted. The warning then no longer needs its own whitespace guard, because pure whitespace never gets that far. Runs that mix whitespace and real text still take the old path. A test should check that a footnote written across indented lines adds no extra spaces, that its text still appears, and that stray real text still logs the warning.